The left panel of the main window, which holds the device and network trees, does not reliably open at its intended 300-pixel width. When the window is resized, that panel changes width too. The tree panel should open at 300 pixels and keep that width.

Right now the main SplitContainer gets SplitterDistance = 300 inside its object initializer. That runs before the container is docked into the form, so it still has its small default size. A distance of 300 probably does not fit at that point, so it is likely clamped or rejected instead of applied. The container also uses the default FixedPanel, which is None. With that setting, both panels scale when the form resizes, so the tree side drifts away from 300.

My fix keeps Dock = Fill in the initializer, sets FixedPanel = FixedPanel.Panel1, and moves the SplitterDistance assignment after Controls.Add(Main). By then the container fills the form's client area, and 300 should be applied as given. Extra width then goes to the page panel. One edge case still needs a check: if the form's client width is ever smaller than 300 plus the Panel2 minimum, the late assignment could still fail. A test should show the form and assert that the splitter distance is 300. It should then resize the form and assert that the distance is still 300.